When the FAI medicine list is refreshed, the stored last-refresh time is updated before the returned items are saved to the local database. If that save fails, the refresh time still moves forward. The next refresh then asks only for items newer than that time, and the unsaved items are never fetched again. The stored refresh time should advance only once the new items are actually stored.

Right now, when `dsr.ObjFaIListByMedicine` is non-null and non-empty, the code sets `medlastrefreshapi.lastupdateddate` from the first item's `RefreshDateTime`. It calls `LastRefreshDBServices.UpdateMedLastRefresh` straight away. Only after that, in a second identical check, does it call `UserDoctorDBServices.InsertFaiMedicToDB`, and it ignores what that call returns. So a failed insert still leaves the watermark advanced, and the missing rows drop out of the incremental sync.

I'll swap the order. The insert runs first, and its result is kept in a local `inserted` flag that starts false. The refresh-time update runs only when `inserted` is true and the list is still non-empty. This relies on `InsertFaiMedicToDB` returning a bool that means the rows were written; I still need to check that it returns false on failure and doesn't just throw or always return true. A broader fix, such as wrapping both steps in one transaction, isn't supported by the code here, and reordering is enough to keep the watermark from running ahead. A null or empty list still leaves the stored time untouched, as before. A test should mock the insert to fail and check that `UpdateMedLastRefresh` is not called. A second test should check that on success the saved date equals the first item's `RefreshDateTime`.